The wizard tests reach into the runway step through two helpers that are public only so the tests can call them, so they never check what the user actually sees. Several behaviours have no coverage at all: continuing with no approach ticked, airports south of the equator and east of Greenwich, re-creating an approach that is already in the recent list, and starting the wizard after a scenery folder has been deleted. A test that leaves a dialog open also hangs the whole run forever. I want these covered through the UI, and a stuck test should fail instead of hanging.

Right now RunwayStep_GivesTheReciprocalEnd calls formRunwayInformation.ReciprocalRunwayName and ReciprocalRunwayDesignator directly. Those are public only so the test can reach them. The test confirms the arithmetic (16 to 34, 19 to 01, L and R swap, C and empty stay) but never shows that the label updates when the combo boxes change. I want to make both helpers Private and drive ComboBox1 and ComboBox2 instead, then read Label3. The cases to keep are a wrap past 36 (19L gives "Other end: Runway 01R"), 18 giving 36 with C kept, 16R giving 34L, and setting the designator combo back to index 0, which should drop the letter and leave "Other end: Runway 34". Calling the helpers directly would be shorter, but it would leave test-only public surface on a form and miss the wiring.

The approach step test only checks the ILS/GPS name clash. I can extend the same test to press Button2 before ticking anything and assert the exact text of the first message, "You must choose at least one appoach to continue". Because two messages now pile up, the existing clash assertion has to read Messages(1) instead of Messages.Single(). The check that the next form is not visible stays at the end.

Coordinates have only been exercised with northern and western inputs, as far as I know. A sign error in the hemisphere handling would put the generated waypoints on the wrong side of the runway. I'll enter a southern and eastern airport using two input styles, colon-separated "S33:56:46" and decimal-minutes "E151 10.63". I'll pin the stored strings strAirportReferenceLatitude and strAirportReferenceLongitude to "S33.946111" and "E151.177166". Then I set up runway 16 on heading 167 with its threshold at S33 57 / E151 10.8, tick CheckBox2, and read the generated YSSY_16_34.xml. The WP16 waypoint should fall in latitude 33.8 to 33.94 south and longitude 151.14 to 151.16 east. A heading of 167 means the approach comes from the north-northwest, so the waypoint should be slightly north and west of the threshold. Ranges are better than exact values here because the exact offsets depend on the distance constants.

For the recent list, I'll seed MRU1 to MRU3 and then create the KSEA_16R_34L approach that is already in slot two. The expected order is KSEA, EGLL, LFPG, then an empty MRU4, with no duplicate. LinkLabel6 should stay hidden, which is probably the link for the empty fourth slot. That needs a look before I rely on it.

For the missing scenery folder, I'll point FSPath1 at a path under Root that doesn't exist and press LinkLabel1. The user should get one message containing "Scenery Folders appears to no longer exist". Exactly one formOptionsFSPath dialog should open, with PictureBox1 visible, which presumably flags the bad entry. The airport step must not appear.

That test is the kind that hangs the runner if the dialog isn't closed. So in the Ui module, Run should wait at most 60 seconds and then throw a TimeoutException that says a dialog may have been left open. Once the wait can time out, the event can't live in a Using block. Disposing it while the UI-thread work is still running would make the later done.Set() fail, so I'll leave it undisposed.